The artifact book shows artifacts of every grade, and the guild emblem maker needs emblem icon 1 plus at least one part for each icon layer. Nothing currently checks that the data sheets hold these rows, so a sheet edit could quietly leave either screen empty or broken. I want a data test that catches this.

The test class already has data-level facts, some of which run the game through GameRun and stop it afterwards. According to the comment I am adding, fcUIM_Artifact_Collection.SetData walks every grade of artifact, and fcUIM_Guild_GuildIcon asks for icon 1 and a part from every layer. Nothing in this class ties those screens to the sheet content. The cheapest guard reads the tab-separated sheets straight from Assets/Data/Sheets under GameRun.RepoRoot(), with no game boot. For Item.txt, I find the ItemType and ItemGrade columns by looking up their names in the header row rather than hardcoding their positions. That way a reordered sheet still works. Then, for each fcE_ITEM_GRADE below Count, I assert that some row is an Artifact with that grade's enum name.

GuildIcon.txt is read with the first two lines skipped, probably a header and a type row. It's worth checking that this count matches the file's real layout. For this sheet I rely on fixed columns: column 0 must contain "1", and for every fcE_GUILD_ICON_TYPE below Count, column 2 must hold that type's name. Comparing against enum ToString keeps the test in step with any grade or layer added later.